The world manager's input-blocking flag and its "can input be handled right now" query have names that say nothing about their purpose. So the shortcut dispatch in InputSystemManager, and the recovery trace that logs the raw block state, are hard to read and easy to misuse. Other callers, such as the scene stream manager and the video player, have the same problem with world-manager and resource-loader members. These members should have descriptive names, and input behaviour must stay exactly the same.

Today InputSystemManager uses two world-manager members whose names are unclear. The recovery trace reads the field Obf_a, guarded by a null check on the world manager, to build rawWorldBlock. The started, performed and canceled paths each call Obf_kq() once, under CanHandleShortcut. They then pass that one value to every registered callback, walking the list from last to first so that a callback can remove itself safely. None of this logic is wrong. A reader simply cannot tell that Obf_a is the block-input flag or that Obf_kq() answers whether input can be handled.

I am renaming at the source rather than adding readable wrapper properties inside InputSystemManager. A local alias would help only this file. The scene stream manager still calls Obf_Iq to register and unregister itself. The scene stream manager and VD_VideoPlayer both reach the resource loader through an opaque Obf_a accessor. So I am renaming the world-manager members to m_bBlockInput, CanHandleInput() and SetSceneStreamManager. The loader accessor becomes Instance. Every call site moves with them. In this file the change is purely a name change. The null-guarded read in the trace, the single read per dispatch and the reverse iteration all stay exactly as they are.

Other callers of the old names may exist that I have not yet updated, and the compiler will find them. Anything that refers to these members by string, such as reflection, serialized field data on the world manager, or inspector bindings, needs a separate look. A renamed serialized field could quietly lose its stored value. For tests, a dispatch test should confirm that callbacks still receive the value CanHandleInput() returns, that they run from last to first, and that the trace still reports false when the world manager is missing.